The ad adapter no longer compiles. Its `using DBs;` directive is rejected, and the bare `BuildSettingsDB` references that depended on it no longer resolve. The adapter still needs to read the ad settings from the build settings: the ads type (Dummy or Demo) and the show-always switch. Ad selection and the interstitial timing rules should behave exactly as before once it builds again.

The adapter reads three things from build settings. In Awakened it checks whether adsType is Dummy, or we are in the editor, and if so it adds AdDummyImplementation. In the interstitial timing check, showAlways overrides the premium and cooldown conditions. In IsInterstitialReady, a Demo ads type makes the ready flag false. All three are reached through `using DBs;`. Elsewhere the project now has a plain BuildSettingsDB ScriptableObject with instance getters such as AdAdapterSettings, and `using CA;` is being turned into `using static SelbeDor.CA;`. So DBs is probably a static class holding the database instances rather than a namespace, and a plain using directive cannot name it. A `using static DBs;` would also work, but it would pull every DBs member into scope. That invites clashes with the BuildSettingsDB type name and makes the source of each read unclear. I'll drop the directive and write DBs.BuildSettingsDB at each use, the same way DebugButtonController and the other callers are being updated.

AdAdapterSettings.AdsType stays unqualified and should now resolve to the new top-level AdAdapterSettings class; it is worth confirming no other type of that name competes. Nothing about behaviour should change. The check is mainly that the project compiles. Beyond that, a test could pin three things: the Dummy or editor path installs the dummy implementation, showAlways forces the time check true, and Demo keeps the ready flag false.